The duplicate-ANO check on the grid is not reliable. When a row has no ANO value, or the grid is empty, the check fails partway through and still reports success, so duplicates can get through. The loan EMI calculation also returns nothing useful when the interest rate is zero. I want missing ANO values handled, a failed check reported as a failure, and zero-interest loans to give an even split of the principal.

Today the duplicate check seeds lstRowIndexes with row 0's ANO value by calling ToString on it, then loops from row 1 up to but not including the last row, clearing ErrorText and reading each value the same way. A null Value throws a NullReferenceException, and an empty grid throws too, since Rows[0] does not exist. The catch only touches ex.Message and falls through to return true, so an aborted check looks like a clean pass. I'll read the values with Convert.ToString instead, which gives an empty string for null. That way a blank row is compared like any other value and the rest of the grid still gets checked. A side effect is that two blank ANO rows now count as duplicates of each other, which seems right. An empty grid still throws when Rows[0] is read, and the catch now returns false, so the caller sees a failure. Any caller that treats true as "no duplicates" is probably fine, but it still needs a look. Tests should cover a null ANO among distinct rows, two blank rows, and an empty grid returning false.

In the EMI method, r is divided by (m * 100), and the amortization formula runs only when r > 0. At zero interest, emi keeps whatever value it started with. The amortization formula divides by zero at r = 0, so I'll add a separate branch that returns P / n when r is 0 and n is greater than 0. The guard on n avoids a division by zero. Tests should check that zero interest gives P / n, and that n = 0 still returns the initial emi.